A provider's points in the point preferences scoring do not reflect how close their coding was. Today each provider gets a share of the office's possible points equal to the fraction of audited visits where the billed code matched the auditor's. A code off by one level counts the same as a code in the wrong category. Offices want each audited visit to earn points by its variance: accurate, off by one, off by more, or wrong category. The office should be able to set these values in its point preferences, with sensible defaults. A provider's total should be the sum over their visits in the period.

GetAppliedPoints reads PossiblePoints from the office's PercentagesXML, falling back to 100 when it is missing or not positive. It loads the office's visits in the period that have a VisitFinal and an attending provider, and groups them by provider. Each provider's Points is then that scale times the count of visits where ProviderCode equals UserCode, divided by the visit count. Every mismatch is treated alike. That throws away the variance the audit already records, and it is why a near miss earns nothing. It is also why the points cannot be compared against tiers in a way that rewards partial accuracy.

I want each visit to be worth a configurable number of points. I'll read a VisitPoints element from PercentagesXML with Accurate, OffByOne, OffByMore and WrongCategory attributes. Any missing attribute falls back to 10, 5, 0 and 0. A small lambda keeps the four lookups compact. I use attributes on one element, not separate elements, because the preferences form writes the four values as a group. The query must also select VisitFinal.Variance so the grouping can use it.

Variance is a string. If it parses as an integer, 0 means accurate, an absolute value of 1 means off by one, and anything larger means off by more. Anything that does not parse, including "WC", counts as wrong category. A visit with no stored variance gets one derived from the codes: "0" when provider and reviewer agree, otherwise "WC". That keeps older audited visits scored consistently with the old match rule. Negative steps go through Math.Abs, so under-coding and over-coding score alike. The provider's Points becomes the plain sum, not a ratio. PossiblePoints therefore no longer scales anything here. It probably still serves elsewhere as the denominator when the points are placed in a tier, but that needs a look. The column stays typed double, and an int sum fits it. I'll update the doc comment to describe the new rule, including the open-ended period when end is DateTime.MinValue.

The preferences window needs four inputs for these values. It has to load and save them into the VisitPoints element, and it needs room, so the OK and Cancel buttons move down. Its summary should mention visit points. The existing UI test indexes NumericUpDown controls by position. The new controls come after the tiers, so indices 0 to 3 stay put. The test's old expectation of 50 points out of 100 no longer holds.

The test should pin down that one accurate visit earns the default 10. With possible points set to 20, that is half, landing in tier one (40–60 %) and a 12-month reaudit. Unit-level checks worth having: off-by-one and off-by-more variances, a non-numeric variance, and a missing variance with matching and with differing codes. Also check that custom attribute values override the defaults.